Channels carry a video-quality field, but nothing tells the user what resolution a stream really delivers, so the labels can be wrong or missing. I want to queue selected channels for a quality check, probe each stream, store the detected quality, and see a notification when it finishes that says how many channels were updated. Duplicate selections should be checked only once.

The channels tests cover filtering and toggling hidden channels, and the same test host with its stub server already serves playlists and streams. The other pieces of the change make a probe measure stream height: from H.264 and HEVC parameter sets, from master playlists, and from raw transport streams through a local bridge. What is missing is the user-facing flow that ties the probe to the stored channel. I am adding an end-to-end test for that flow. It runs against the real services, resolved from the container: the channel store, the notification service and a quality detection service that takes a batch of channel ids. I am not testing the probe in isolation here, because the mapping from probed height to the stored `VideoQuality` and the reporting only matter as a whole.

The test reuses `PlaylistsTests.AddAndDownloadAsync` to seed the channels. It finds each id by URL. In the stub, channel 101 serves 720-line segments and 103 serves a master playlist declaring 480 lines, which covers both probing paths. I pass 101 twice, so the test also pins deduplication. The expected message is "Quality checked: 2 updated", with exactly one notification. The test waits until a notification is completed, then asserts HD for 101 and SD for 103. This needs the helper and the detection interface to be reachable from the test project.